In the helicopter selection screen script `ad`, the loop counters `a` and `b` used to show or hide entries in `Arr_Helicopters` are declared separately, before the loops that use them. This happens both in the GUI prev/next button handlers and in the later count-adjusting code. The declarations add noise, and the variables live longer than they need to. Tidy this up without changing behavior, as part of a wider warning and clutter cleanup across the helicopter scripts.

Right now each prev/next block in `ad` declares `int a;` or `int b;` at the top of the block, or just before the loop. It then writes `for (a = 0; a < this.Arr_Helicopters.Length; ++a)`. Nothing reads the counter after the loop ends. One other use is the `a != this.count` or `b != this.count` check inside the body. The wider scope therefore buys nothing, and it invites accidental reuse. I am moving the declaration into the `for` initializer so each counter is scoped to its own loop. Renaming the counters or merging the four near-identical loops into a helper would be a bigger refactor. The code hints at that, but I am keeping this a behavior-neutral cleanup.

I need to be sure no later line in the same method still refers to `a` or `b` outside its loop. If one did, scoping the counter would break the build. That is probably fine, but I will confirm it when I compile. The same pass covers unused locals elsewhere: the `rotation` value in `HelicopterAnim.FireRockets` and the `AppLevelDataObj` local in `Helicopter_Weapon_Script.Awake`. In `Awake` I keep the `GetInstance()` call in case it has side effects. There is no logic to test. The checks are a clean compile, and that cycling prev/next still shows only the helicopter at `count` and wraps the same way as before.